The facility background editor has three problems. Turning edit mode on or off throws when no facility renderer is loaded. Reopening a facility that has a background always switches the safety-margin and walls toggles on, instead of showing what was saved for that facility. A background image that fails to load also leaves its texture allocated. The editor should show the saved settings and fail cleanly in each of these cases.

When the edit-mode toggle changes, I set m_CurrentFacilityRenderer.interactable to the opposite of isOn without checking the renderer first. If no renderer is assigned yet, that dereference fails before SetIsOnWithoutNotify and RefreshUI run, so the UI falls out of sync. I will guard only that assignment and leave the rest of the method as it is. In the UI refresh path, a facility with hasBackground already reads cropToInterior from backgroundMeta, but the safety-margin and walls toggles are forced to true. I will read showSafetyMargin and showWalls from backgroundMeta the same way. I still need to check that those fields exist and are actually persisted when the user changes the toggles; otherwise reading them gains nothing.

When tex.LoadImage returns false, the code shows an error dialog and drops the new Texture2D without destroying it, so each failed load leaks a texture. I will destroy it before the dialog. This matches other screenshot code that destroys its intermediate textures. Tests should cover three things: toggling edit mode with a null renderer, reloading a facility with walls and margin saved off, and a failed image load that leaves no extra texture behind.